Several things in the client app are unverified or broken. A page's loading-spinner loop should stop once the user leaves that page and start again when the user returns to it. Today nothing shows whether it keeps running in the background. Addresses with a quoted local part, which RFC 5321 allows, must work for login, registration, password recovery and password change. When the user has more than one classroom, "Pedir cita" should open on the first classroom's calendar. The UI tests should pin all of this so the behaviour cannot quietly regress.

Today the UI tests drive login, registration, password recovery, password change and booking only with plain addresses such as "cliente@ixreza.test". They never look at the spinner loop each page runs while it waits for data. So a page that keeps looping after it is covered, or that never restarts its loop when it comes back on top, passes every test. The booking test also runs against a store with a single classroom, so it cannot tell whether the calendar picks the first classroom when there are several.

For the spinner, I read the task straight off the page on top. I cast Application.Current.MainPage to a NavigationPage, take CurrentPage, and get its private m_loadingTask field through reflection. I would rather not widen the pages' API just for tests. Reflection keeps the app code untouched, at the cost of breaking if that field is renamed, which is acceptable in a test helper. I capture the task while the page is on top, then navigate away and wait with SpinWait.SpinUntil for up to 5000 ms until it reports IsCompleted. A fixed sleep would be either flaky or slow. In the login test I also tap "Cerrar sesión" and assert that the task now on the returned page is not completed. That covers the "back, it runs again" half, not only the teardown half. The registration and change-password tests get the same capture-then-wait check around the step that moves them on, to ConfirmAccountPage and LoginPage respectively.

For quoted addresses, a small helper wraps the local part in double quotes. It prepends a quote and replaces "@" with a quote followed by "@". That assumes a single "@", which holds for every address the tests build. I apply it to fresh clients from NewClient before they log in, and to the generated registration address. The server side has to accept and match the quoted form for these tests to pass. I still need to check how NewClient stores the email and whether the server compares it literally.

For the classroom case, I add a second Classroom named "Sala 2" to Store.Data.classrooms under Store.Lock. Its unique_id comes from Interlocked.Increment on s_ids so it cannot clash with ids other tests allocate concurrently. I then call AppManager.GetInstance.ForceUpdate(GET_USER_CLASSROOMS) so the app refetches. I only need the extra classroom while "Pedir cita" builds the calendar, so I remove it in a finally block and assert on the captured screen afterwards. A failing tap then cannot leave the shared store polluted. At the end of the test I force the classroom update once more so the app's cached list matches the store again for whatever runs next. That refresh sits at the end rather than in the finally, so I should check whether it belongs there too.

Alongside this, the data-layer tests gain a case where a request and a file send with no caller fail every retry against an unreachable server. The next caller must still get an answer, -100, instead of DataManager staying busy. That is the same theme of background work that must end cleanly, and it probably drives a change in DataManager as well.

What the tests must pin down: the captured spinner task completes within the timeout after leaving the page. A page returned to has a running task. Quoted addresses log in, register, recover and change passwords exactly like plain ones. With two classrooms, the calendar still shows the current month's header.